The needle data kinds are spelled several different ways across the technic code for the same front/rear data. This file uses NeedleActionInFront/InRear and ColorIndexInFront/InRear. Other places use ColorIndexFrontKey, ActionFront, or upper-case forms like NEEDLE_ACTION_REAR. Readers cannot tell whether these are the same kind or different ones, and a writer and a reader of one row can easily end up using different spellings. I want one consistent, PascalCase front/rear naming for these kinds everywhere they are used. Behaviour must stay exactly the same.

In this file the carriage-row setup works directly with the NeedleDataKind members. It builds default symbols, needle actions and colour indices for the two CA rows, and it does the same when it builds per-order CA rows. It reads needle actions and colours in GetColorsInCurrentRow and when it collects the colours of the module's used needles. Every one of those calls uses the "In" spellings: NeedleActionInFront, NeedleActionInRear, ColorIndexInFront and ColorIndexInRear. Each writeable store is fetched with GetOrDefault under one kind and later written back with Set under the same kind.

The problem is not a wrong value here. The enum carries several names for what is conceptually the same data. Elsewhere I see ColorIndexFrontKey, StitchLengthFrontKey, ActionFront and ActionRear, and upper-case constants such as COLOR_INDEX_REAR and FORM_PIECE_SEPARATION. The insert-mask code already combines ColorIndexFront and ColorIndexRear, so that short PascalCase form is the natural one to settle on. NeedleActionFront and NeedleActionRear follow the same pattern. With many spellings it is hard to grep for every user of a kind. It is also hard to see at a glance that a Set in one method matches a GetOrDefault in another.

I could keep the old names as obsolete aliases and migrate slowly, but that keeps the ambiguity alive. So I switch every call site to the single set of names in the same change, across this file and the others that touch these kinds. The old spellings can then go from the enum. For each call I swap the member name and leave the surrounding logic alone. The Fill calls with NeedleActionId.None and SymbolId.ReturnLeftCode stay as they are. So do the order of the Set calls and the conditional handling of the KeKey data. The only thing that moves is which identifier names the kind.

The main thing I have to get right is pairing. Every GetOrDefault/GetWriteable and its matching Set must name the same renamed kind. That covers caRow1DefaultNa with caRow1DefaultNaRear, caRow2Colors with caRow2CfrColors, and colorInFront/colorInRear with nasInFront/nasInRear in the per-order loop. If the old spellings were true aliases of the new values, nothing changes at runtime. I still need to confirm that against the enum definition before deleting anything. If any pair differed in value, this change would reroute data. Front versus rear must not get crossed during the edit. The readers in the colour-collection branch must keep reading front colours via ColorIndexFront and rear via ColorIndexRear. One call in another file still uses NEEDLE_ACTION for the generic needle action. That is a separate kind and probably needs its own look rather than being folded in here.

Beyond this file, every other consumer of the retired names has to move in the same step or the build breaks. That includes the shift routine for rear needle data, the form-piece separation pass, the stitch-length and system-modification copy code, and the pattern row initialisation. Serialisation or persisted data that stores kinds by name rather than value would also be affected. That still needs checking.

For tests, I want to pin down that a CA row built here round-trips its front and rear needle actions and colour indices unchanged. Reading back with GetOrDefault under the new names must return what was set. The colour collection for a KE module must produce the same colour list as before for a known design. A small check that no two NeedleDataKind members share a value would also catch any alias that sneaks back in.